The shared enums used by combat logic have been renamed and regrouped, and this channeling/casting skill class still uses the old member names for combat events, action progress, action state and skill-instance state, so it no longer compiles against them. Bring it in line with the current names so the project builds again. Casting should keep working as it does now. It still needs to subscribe to the stage-finish and caster-turn events, reject bad starts, keep the turn going while channeling, and end every active instance when casting stops.

Right now the class registers OnFinishStage and OnCasterTurn under CombatEventType.FinishStage and CasterTurn. It forwards CasterTurn to each skill instance. It returns ActionProgress.Stop when a start is invalid: a passive activation, a state other than ActionState.Idle, or a CastingTurn of zero or less. It returns Continue from the channeling paths, returns Skip when an over-tick happens, and marks instances SkillInstState.Over on teardown. None of those member names exist in the current enums, which also seem to have been renamed elsewhere, like UnitState, DungeonState and StatType. That mismatch is the whole cause. Nothing in the casting logic itself is wrong.

The fix is to map each old name onto its counterpart rather than rework the control flow. The events become OnFinishStage and OnCasterTurn. Stop maps to Error, Continue to Hold, Skip to Doing, Idle to Ready and Over to Dead. The base class seems to initialise _actionState to ActionState.Ready now, which supports Ready as the idle check. I want to be careful with Skip→Doing and Continue→Hold. Those are the ones where the meaning matters most to the turn loop, and I'm inferring the pairing from the names alone. I still need to read the consumers of ActionProgress to confirm Doing means "nothing ticked, don't advance". Two comments still mention Skip and Continue, so they become stale. They are worth a follow-up rewording but don't block the build.

Other skill subclasses and anything that switches on these enums probably need the same renames, and those are still to check. A test should pin down a few things. A passive or non-Ready start, or a non-positive CastingTurn, returns Error. The no-target path and InvokeActive both return Hold. A caster-turn event reaches every live instance. Cancelling leaves all instances in Dead with their duration reset.